Each UI test file carries its own copies of the same plumbing. There are control-tree walks (MenuSteps.All, local Descendants helpers), reflection calls that invoke protected WinForms methods such as OnScroll and OnActivated, task-await loops, and register-then-sign-in steps. The copies are starting to drift and clutter every test with System.Reflection and Task details. The tests should go through one shared set of helpers, so that each test reads as user steps and a fix to the plumbing only has to be made once.

Right now this test class finds controls by calling MenuSteps.All(form).OfType<T>(). MenuSteps.All is a recursive SelectMany over Controls. It does this to wait for the SudokuGridLayout in the new play form and to check that the help dialog holds exactly one WebBrowser. The trackbar helper sets Value and then reaches into TrackBar through typeof(...).GetMethod("OnScroll", NonPublic | Instance).Invoke, because setting Value alone does not raise Scroll. That is why System.Reflection is imported. Other test classes do the same kind of thing in slightly different ways, with their own Descendants, ClickButton, Await and sign-in helpers, and an OnActivated reflection call in MenuSteps.Activate.

I am moving all of this onto the shared Ui class: Ui.Descendants<T>(control), Ui.Invoke(control, methodName, args) for protected event raisers, Ui.Activate, ui.Await, and Accounts.RegisterAndSignIn / Accounts.Read for the account steps. I prefer this to keeping MenuSteps.All as the common walker. MenuSteps is about menu flows, while control traversal and reflection belong with the UI driver that every test already has. Once all callers are moved, MenuSteps.All and its Await overloads can be deleted.

Here I only switch the calls and drop the System.Reflection import. The behaviour has to stay the same. Descendants must be a full recursive walk, and the PumpUntil null-propagation on grid still has to work. Ui.Invoke must search non-public instance methods, and the argument has to reach OnScroll as EventArgs.Empty. The existing tests are the check: the 2×2 SizeUnitRow/SizeUnitColumn asserts, the single WebBrowser per help page, and the trackbar-driven settings all still have to pass.